In the delist amount check, the flag that records whether the entered amount is zero is named `overTop`. That name suggests "over the top", so it misleads anyone reading the overflow handling. It should be renamed to say what it actually means, with no change in behaviour.

The handler reads `txtAmount.Value`, treating an empty box as 0, and sets a boolean to `p == 0`. It then tries to convert the amount to an int. If the conversion throws, the catch block shows the "DelistOverLimit" tip only when that flag is false. So the flag means "the amount is zero", yet it is called `overTop`. Read naively, the catch looks inverted: it appears to show the over-limit message only when we are *not* over the top. That invites someone to "fix" the condition and break it.

I'll rename the local to `isZero`, which matches the comparison it holds and makes `!isZero` in the catch read correctly. It is a local used in two places, both in this method, so nothing else needs changing. Behaviour stays identical, so there is no new test case to pin down. Existing checks for zero and oversized amounts should still pass.